A freshly created accounting database has to contain certain rows that code and stored procedures refer to by fixed id. These are the income total heading (12) and the cost total heading (13), both under a seeded group. They also include the membership fee heading حق عضویت (31) under 12, and the provinces and cities, since BusinessLicenseForm selects the first one. Nothing checks this seed data today, so an edit to DBAccounting/Data.sql can silently break a new install. I want a test that fails when those rows go missing or move.

This test class already scans sources. One test checks that form names used in code have a Forms row in DBAccounting/Data.sql, and it finds that file through SourceScan.DatabaseFolder. The heading ids are a different matter. Ids 12, 13 and 31 are hard-coded in C# and in procedures, and no test asserts that Data.sql still seeds them with the right parent and level. If a row is renumbered or re-parented, the first sign is a runtime failure on a new database.

I'll add a fifth check next to the existing ones. It reads Data.sql as text, because standing up a real database inside a unit test is too heavy. The seed inserts probably select from a VALUES list with an AS alias that names the columns. So I take the INSERT INTO [dbo].[table] block up to its GO, pull out the VALUES body and the alias column list, and zip each parenthesised row with those names. That means I never depend on column order. Splitting values on commas assumes no commas inside the names in these tables. That holds for حق عضویت, but it is a limit worth remembering. I also assume the column is spelled "id" and the table is AccountHeaddings, and I still need to confirm both against Data.sql.

The test should pin the structure and not the ids of other rows. The group is whatever ParentID heading 12 has, and that group has to be at level 1 under -1. Headings 12 and 13 are at level 2 under that group, and 31 is at level 3 under 12. The name of 31 is checked as the literal N'حق عضویت'. For ProvinceCity it is enough that the table has at least one row.